When a player sits at five or more coins for a long time and then spends one, the coin comes back right away (or far too soon), because the refill clock keeps the old timestamp from before the cap was reached. A coin spent from a full purse should take a full refill period to return, with the countdown starting fresh at that moment.

Right now CoinState.Update, once KumaStatus.GetCoin() is at or above ADD_MAX_COIN, only clears isUpdateEnable and returns. lastUpdatedDate and the saved CoinUpDate keep whatever time they had when the cap was reached. So a returning player whose CoinUpDate is hours old can spend a coin, drop below five, and the refill logic sees a large elapsed time and hands the coin back at once. I could reset the clock at each place a coin is spent, but spending probably happens in several places, and the cap check in Update already covers every "full" state. So while at or above the cap I set lastUpdatedDate to now and save it through GameData.SetCoinUpDate. This does write the preference on every frame while the purse is full, which may be worth a look later.

The old test expected CoinUpDate to stay untouched at seven coins, which is no longer true, so I replace it. The new test starts a returning player with UnlockMap_0, five coins and a CoinUpDate two hours old, and plays RetiredGame. It checks that the menu shows 4 coins with a CoinUpTime starting at "14:", that PlayerCoin is saved as 4, and that CoinUpDate is within a minute of now.